The test method names in the match, touch and object test classes all start with a code such as J1_, J10_ or J27_ before the descriptive Spanish name. These codes carry no meaning for someone reading the tests or the runner output. They do not line up with the classes the tests live in. They also sort badly as text, so J13 lands before J2. I want every test to be named only by the behaviour it checks, with the same bodies and the same coverage, so test reports are easy to read and search.

Today every [Fact] in the match tests, the touch tests and the object tests has a name that starts with a code. After the code comes a phrase saying what the test checks. For example, J1_ArranqueLeeOEscribeLosAjustes, J10_PatadaConDosDedos and J26_SonidoSegunElGolpe. The phrase already says everything useful. The J-number is opaque. Nothing in the test bodies refers to it, and it is unclear what it stands for.

The numbering also cuts across the class layout. The match class holds J1 to J9 and then jumps to J13 for the goal tests. The touch class holds J10 to J12 and then J27 for the finger markers. The object class covers J14 to J26. So the number does not say where a test lives. The classes already group the tests by theme, and that is the grouping that matters. Runners also sort names as text, so J13_ comes before J2_ and J27_ sits between J26_ and J3_. Readers get a misleading order.

I considered two other options. One is to renumber the tests so the codes are contiguous per class. The other is to move the codes into xUnit traits, so the names stay clean but filtering by number still works. Both keep an identifier that nobody explains and that someone would have to keep current as tests are added. So the simplest fix is to drop the prefix and its underscore and leave the descriptive part exactly as it is. J17_ElArqueroGiraPasado4_1 becomes ElArqueroGiraPasado4_1. The trailing 4_1 belongs to the description, not to the code, so it stays. In the same way, J12_Modo3PartePorLaAlturaDeLaPelota keeps its Modo3.

The main risk is a name clash once the prefixes are gone. Within each class I check that the remaining names are still unique. Pairs that differ only by prefix would now collide and fail to compile, so they are the thing to look for. MarcadorDeUnJugador and MarcadorDeDosJugadores stay distinct. So do GolesDeUnoYDeDosJugadores and ElGolQueLlegaAlTotalDejaLaPelotaYNoCuentaTrasElFinal, and CadaTrompoConSuFuerzaYGiro and ElTrompoPersigueLaPelotaYAlTocarlaPierde. Names are only unique per class anyway, because the runner qualifies them with the class name.

Only the method names change. The bodies, the Jugar and Correr calls, the helpers brought in through using static Escena, and the local Poner helper in the object tests all stay as they are. Anything outside these classes that refers to a test by its old name needs a look, such as a runner filter or a script that selects tests by the J prefix. I would search the project for "J" followed by digits and an underscore. I expect few or no hits, because nothing in the tests themselves uses the codes.

No new test is needed, because behaviour does not change. What I want to confirm is that the same number of tests is discovered in each of the three classes before and after the rename. Each renamed test should keep the same body and assertions as before. The runner output should now list them by plain descriptive names, in an order that reads naturally within each class.